The rendering tests do not check that an image with a monotone effect actually draws in greyscale. If that effect broke, printed images would keep their original colours and nothing would fail. I want a test that pins down the monotone rendering of `ImageBase`.

The test class already has a `Render` helper that draws a part and reports left and right offsets, and it has rendering tests for text (shadow and stretch). Image effects are not covered. The check I need is that an `ImageBase` with an `ImageEffect` whose `MonotoneType` is `WhiteBlack` comes out as neutral grey. I'll build a solid red 40×20 PNG in a temp file, load it through `ImageSource`, and delete the file right away. That probably only works if `ImageSource` reads the data eagerly, and I still need to confirm it does. The image goes at bounds (5,5,40,20).

For the assertion I'll sample one pixel inside the image, offset by `left` the way the other tests do. It must have R, G and B equal. A pure red source should not map to near-white under any sensible luminance weighting, so I'll also require R below 200. That rules out a blank or background pixel passing by chance, and it avoids tying the test to one exact grey value.